The warehouse-dispatch wrapper insert_anbaroutput, which calls frmoutput_sp in mode 2, should go. Nothing in the application appears to need it any more. Alongside several other stored-procedure wrappers of the same kind, it clutters the data-access code and keeps an unused path to frmoutput_sp alive. It also logs under a different source name ("run_sp") than its neighbours use ("run_sp(class)"). The wanted outcome is that this dead wrapper no longer exists and the project still builds and behaves the same for every screen that is actually in use.

Today insert_anbaroutput opens its own connection and calls frmoutput_sp with @st set to 2. It passes the description, the issue date, the output name, and the seller and driver ids straight through, with no checks, and reads back the @err output parameter. It returns true only when @err is 0. On a SqlException it shows a message box and logs under "run_sp" with state "2". Any other exception is only logged. It is one of several near-identical wrappers being cleared out. Others in the same sweep include insert_printtbls, edit_sanadefte_final, delete_anbargardani and ins_anbargardani_anbar, and run_sp is becoming a partial class.

I am deleting the method outright rather than repairing its inconsistent log source name or reworking it into a shared helper. Fixing the logging would keep code alive that probably has no caller left. A generic helper is a larger refactor than this cleanup calls for. Before deleting, I still need to search the whole solution, including form designers and any reflection-style or string-based invocation, for insert_anbaroutput. If a caller turns up, it must be rewritten or removed in the same change, or the build breaks. The frmoutput_sp procedure itself stays in the database. Other modes of it may still be used elsewhere, and that needs a look before anyone considers dropping mode 2 server-side.

The surrounding #endregion and class braces must remain balanced after removal. No test exercises a deleted method directly. What should be pinned down is that the solution compiles, and that the warehouse-output screens still record dispatches through whatever path they actually use today. That means a dispatch saved from the UI still appears with its seller and driver, and a failing dispatch still reports its error.